Obstacle traps driven by ObstacleVision never actually attack. When an enemy walks into range in front of the obstacle, nothing happens. The vision does not change colour, the pieces do not drop, and the obstacle keeps colliding as usual. What should happen: a living, non-ignored enemy inside the attack distance and the view cone is picked as the target, and the vision shows it has locked on. After the configured delay, the obstacle's pieces fall and break on that target. Once the attack ends, the vision colour returns to normal. Without this, obstacle traps are inert scenery.

Right now the per-tick method in ObstacleVision only returns early when there is no `_currentObstacle`. Otherwise it runs the stop-attack checks. Nothing in it ever looks for a target. `Targeting` is also broken. It sets `_isFoundTarget` to false and `_enemyTeam` to Neutral, never stores `_targetCharacter`, and never starts `_coroutineAfterTargeting`. So even if something called it, the obstacle would only turn its colliders off and raise `OnSwitchTargeting`. The end-of-attack condition includes `_targetCharacter == null`, which means any attack would be torn down again almost at once. The trap can switch its colliders, but it has no path from "enemy in view" to "pieces fall".

I'll add target acquisition to the tick, guarded by `!_isFoundTarget` so it runs once per attack. The search takes the first character from the team that `base.Team` fights, using the living-only enumeration on the character registry. It skips anything in `_ignoreAliveCharacters`. It keeps characters within `_distanceToAttack` whose direction, flattened onto the horizontal plane, is within half of `_fovAngle` from the vision's forward. Flattening keeps height differences between a hanging obstacle and a character on the ground from pushing the angle out of the cone. I'm taking the first match rather than the nearest because the attack drops every piece on one target anyway.

`Targeting` then has to record the state that the stop check relies on. It sets `_isFoundTarget` to true, sets `_enemyTeam` to the target's team, and stores `_targetCharacter`. It turns the vision colour on and starts a coroutine. After `_delayAfterTargeting`, that coroutine sets each DestructibleObject's destruction tag to the target's tag and releases it, so the piece becomes non-kinematic with gravity and destroys itself when it hits something with that tag. I prefer this to hand-rolling a fall in the coroutine, because DestructibleObject already owns release and breaking.

The stop path already stops `_coroutineAfterTargeting` and restores the colliders with `ColliderParent.Switch(true, TagMask.Default)`. It also needs to switch the vision colour back off there, or the locked-on look would stay after the attack. The reset of `_enemyTeam` should use CharacterTeam.None instead of Neutral. With Neutral, a neutral character could match the "switched teams" check by accident. None clearly means "no enemy team".

The character registry calls move from CharacterController to CharactersComponent. That covers the `OnCharacterKilled` subscription and unsubscription, `CharactersList`, `PlayerPrefab` and `HostagePrefab`. It is probably also needed so the name doesn't clash with UnityEngine's CharacterController. I still need to confirm that CharactersComponent exposes `EnumerateTeams` with the living-only flag, and that `Teams.GetEnemyTeam` exists. One edge case worries me. The release coroutine reads `_targetCharacter.tag` after the delay. If the target dies first, the kill handler should run the stop check and stop the coroutine before it fires, but I should verify that ordering rather than assume it.

Tests should cover these cases. An enemy inside both distance and cone triggers exactly one targeting. An enemy just outside the half-angle or beyond the distance does not, and neither does an ignored or dead one. After the delay, every DestructibleObject is non-kinematic and carries the target's tag. Killing the last enemy before the delay cancels the release, restores the untagged colliders, turns the colour off, and leaves `_enemyTeam` at None with `_isFoundTarget` false, so a later enemy can be targeted again.